Several NorreTra forms and reports read shared texts that the general texts class does not yet provide. These are labels such as employee, all, no, duty time, complete and partial, the unknown workday and event messages, the company-selection prompts, and the backup and delete-record prompts. Those references cannot build. The general texts need to supply each of these strings in the current culture so the callers compile and show localized wording.

The NorreTra general texts class currently holds only a few resource-backed properties: UnknownEmployee, UnknownTerminal, NoBlankField, InvalidIdPwd, InvalidMatchPassword and the ones before them. Each fetches a string through ResourceManager.GetString with the class's Culture. Code elsewhere, though not the new workday, employee, punch-management and "none" texts classes, which read their own resources, needs more shared words. I add Employee, All, No, UnknownWorkday, UnknownEvent, DutyTime, NoCompany, MustChooseCompany, Complete and Partial in the same pattern. The matching keys probably have to be present in the general texts resx, and in any satellite cultures, or GetString quietly returns null.

The backup file filter, the delete-record prompt and the restore warning already exist in LiteControls' GeneralTexts. One form now calls LiteControls.Idioma.GeneralTexts.DeleteCurrentRecord directly. So I forward those three properties to LiteControls rather than copy the strings into this resx. That keeps one source of wording, and any remaining NorreTra callers keep compiling. One edge case: forwarded values follow LiteControls' Culture, not this class's Culture, so the two cultures have to be set together. A test should check that every new key resolves to non-null text under the default culture, and that the forwarded members return exactly what LiteControls returns.